The game's integration test classes each carry their own private copies of the same small helpers. These are the lookup of every NPC on the map, the click-a-thing-then-its-command-button routine, the step that turns a worker into a disciple, and the sect-founding clicks. BodyTests, LifeTests and RelationsTests all repeat some of them. When one copy is fixed or improved, the others drift. I want these helpers to live in one shared place that every test class can use. The tests should keep behaving exactly as before, and new tests should not need to copy them again.

Right now BodyTests has a private static `Disciples()` that returns `ThingMgr.Instance.GetThingList(g_emThingType.Npc).Cast<Npc>().ToArray()`, and LifeTests has the same method word for word. LifeTests also has a private `Order(Game g, Thing t, string button)`. It converts the thing's key to grid coordinates, moves the mouse there and clicks, and checks that the button name appears in the screen dump. Then it clicks `Wnd_GameMain/ThingInfo/cmdbnts/<button>`. RelationsTests keeps its own `MakeDisciple(int i = 0)` and `CreateSect(Game g)`. Nothing is broken, but the duplication is real. Other test files probably carry copies too and still need a look.

The obvious home for these helpers is the `Game` fixture, since every test already opens one with `using (Game g = Game.Enter())`. I considered a separate static helper class, but that would be another type for test authors to remember. Putting them on `Game` keeps the helpers where the test already holds a handle. The methods that drive the UI (`Order`, `CreateSect`) become instance methods that call `Run` directly. The ones that only query or change world state (`Disciples`, `MakeDisciple`) become static, because they don't need the harness. That means `Game.Disciples()` and `g.Order(...)` at the call sites.

The `Game` file needs `using System.Linq` for `Cast`/`ToArray` and `using ObnoVo` for the game types. `Npc`, `ThingMgr`, `GridMgr` and `World` presumably live in that namespace, because the other test files already use them unqualified. I'll fold `Order`'s two-line screen check into one `Assert.Contains` on `Run("screen")`. The behaviour stays the same: the button must be visible before the click.

In BodyTests the work is mechanical. I delete the private `Disciples()` and change every `Disciples()` call to `Game.Disciples()`. The array forms (`Npc[] ns = ...`) and the indexed forms (`[0]`) both stay as they are. The local `Cast` helper in BodyTests is used only in this file, so it stays. The same goes for `Nearest` and `HasMood` in LifeTests. In RelationsTests, `MakeDisciple(i)` becomes `Game.MakeDisciple(i)` and `CreateSect(g)` becomes `g.CreateSect()`.

There are edge cases to keep in mind. `Disciples()` returns every NPC on the map, not only player disciples. It keeps exactly the same query, so tests that index `[0]` or `[1]` get the same NPCs as before. `MakeDisciple` still indexes `GetPlayerActiveNpcs()` and still sets `PreGongName` to `Gong_Base` before `Up2Disciple`. That order matters, because the gong has to be chosen first. Test parallelization is already disabled at the assembly level. That matters because these static helpers touch singletons like `ThingMgr.Instance` and `World.Instance`, and moving them doesn't change that.

No new test is needed. The existing suites are the check. BodyTests, LifeTests and RelationsTests should all compile against the shared helpers and pass unchanged. That shows the move didn't change behaviour, in particular `Order`'s assertion that the named button is present before it is clicked.